Saw layouts sometimes crash with a null reference when a part can't be laid out. This happens when a cutting direction, or a candidate merge, places nothing at all. In that case the layout should fall back to whichever direction did produce a result, instead of failing the whole run.

Another file is changing so its block layout returns null when no block fits the first strip, and no longer indexes into an empty width array. That means TreeMergePart can now hand back a null PartMerge. The loop here reads partMerge2.MergedArea unguarded, so a null would throw. I'll check for null before reading MergedArea and treat null like a zero-area layout. Both are simply skipped, and an empty partMergeList keeps meaning no candidate placed anything.

Later, grpResult and grpUDResult are compared by merged value and then by SawBolckResultUtil.SawCount. SawCount on a null tree would probably fail, and a null tree might also win the comparison. So if either result is null I'll take the other one with ??. It stays null only if both are null, which the caller probably already handles as "no layout," though I still need to check that. Tests should cover one direction returning null, both null, and a null candidate during merge collection.